The night-time overventilation (rafnoc) settings for mid-season and summer each hold only four values today: legal start and end hours, and the start and stop setpoint temperatures. The model also needs, for each season, a temperature-difference limit and an outdoor-temperature condition. Both arrays must be able to hold these so the rafnoc behaviour can be described fully and the rest of the code can index them.

The class declares m_Param_Rafnoc_MiSaison and m_Param_Rafnoc_Ete as double arrays of length 4. Their comments list the slots in order: deb hour, fin hour, Theta_sd_dec, Theta_sd_arr. Any code that writes or reads a fifth or sixth entry, such as a delta-theta limit or an outdoor temperature, would go out of bounds. I am growing both arrays to 6 and keeping the existing four in positions 0 to 3, so current reads keep working. The two new values go at indices 4 and 5: Delta_Theta_lim first, then Theta_ext. I am updating the comments so the order is recorded where the field is declared.

I am keeping the array form instead of splitting everything into named fields. The existing code clearly uses indexed access, and I want these two new parameters to follow that pattern. The new slots start at 0 because the arrays are freshly allocated. I still need to look at what fills these arrays, whether input parsing or a setter, and at the rafnoc logic that reads them. Those places need to populate and use indices 4 and 5. Any loop or copy that assumes a length of 4 needs a look too. A test should load all six values for both seasons and check each one at its index, including that 0 to 3 are unchanged.